The crate prize list ends up with null entries wherever a boost has the NONE type, because those slots are skipped but never filled. Anything that picks or shows a prize from this list can hit a null. The list should contain only real boosts followed by all multipliers, with no gaps.

Right now the prize getter sizes `_prize` to the boost count plus the multiplier count. It walks the boosts and writes each non-NONE one at its own index `i`, then writes multipliers starting at the full boost count. Any boost whose `boostID` is `Boost.POWER_TYPE.NONE` leaves a null slot at its position. Consumers of this array probably expect every element to be a usable `CratePrize`, so a random pick or a UI listing can land on that null.

I'll compact the array as it is built. A separate counter tracks how many real boosts have been stored and is used as the write index. After the boost loop, I shrink the array to that counter plus the multiplier count, and multipliers are placed right after the last real boost. Trimming the array with a resize keeps the existing fixed-array return type, so I don't need to switch to a List or change callers. A test should cover a boost set that contains one or more NONE entries and check that the result has no nulls, has length equal to real boosts plus multipliers, and keeps boosts and multipliers in their original order.